The mystery setup code leans on lambdas and predicates: List.Find and FindAll with lambda arguments, a ChoosePuzzle helper that takes a predicate, and long switch blocks over the puzzle numbers. The rest of the project favours plain loops and if statements, and this file is hard to follow and to step through for contributors who are not used to that style. Rewrite the setup so it uses no lambdas, delegate-based lookups or switch blocks. The generated mysteries must stay exactly as before: the same puzzle combinations allowed, the same weapon and item choices, and the tutorial behaving the same.

Awake picks the four puzzle numbers through ChoosePuzzle, which takes the case's setting, an int array of candidates and a Predicate. When the setting is 666 it filters the array with FindAll and draws at random. The predicates hold the compatibility rules between puzzles. Elsewhere the file finds things with Find and FindAll lambdas: suspect0 in the tutorial, the passage room, the cricket bat, the murder weapon by isMurderWeapon, and suitable personal items through Suits. The per-puzzle setup methods are switch statements.

My plan is to turn the candidate arrays into List<int> fields and have Awake remove the values that don't fit before drawing. ChoosePuzzle then only picks from the list. I need to re-check each rule. Room value 1 goes when SuspectPuzzle is 2, 3 or 7. Weapon value 2 goes when SuspectPuzzle is 2 or RoomPuzzle is not 0, and value 5 goes when RoomPuzzle is not 0. SuspectPuzzle 7 forces the weapon list to just 5, which matches the old `w == 5` branch. The motive list becomes just 2 when SuspectPuzzle is 5 and WeaponPuzzle is not 3. As with the old predicates, a fixed case setting is returned unchanged.

For lookups I'll add one small Named helper that loops over a Transform list and matches gameObject.name, and a Suiting helper that returns the unclaimed items fitting an owner. Suiting replaces both Suits-based lookups, the Find and the FindAll: case 0 takes the first element of the shuffled list, which is what Find did. The switches become if blocks on the same values. This is easier to read than keeping the switch, and each block already sets up its own locals. LayWeapons copies roomNames and removes murderRoom. Removing an empty string does nothing, just as before, and if room names are unique, Remove matches the old FindAll. FitsWeaponPuzzle counts the weapons sharing all three qualities with a loop. LeaveMotiveItem builds its candidate list directly with Named instead of filtering by names.

The real risk is the name change. Several old lookups compared a component's name: the Weapon, Room and Evidence `.name`. Named compares the GameObject's name. If those components declare their own name field, the two may not match. I still need to check that "cricket bat", the crime scene and passage rooms, the motive items, and murderWeaponName all match the GameObject names. The murder weapon in WeaponPuzzle 2 is now found by murderWeaponName rather than isMurderWeapon, so that check matters there too.

There are also failure-mode edge cases. The old crime-scene loop silently did nothing if no room matched. Named returns null, so that line would throw. LeaveMotiveItem would also put a null into its list if an item were missing. When no suitable item exists, Suiting's [0] throws an index error where Find returned null and failed on the same line. Both old and new fail, only differently. The order of the two-item motive candidates may differ from MotiveEvidence order, but a uniform draw over two items gives the same distribution.

A test should run Awake many times with every setting at 666 and check the combinations. SuspectPuzzle 2, 3 or 7 never gets RoomPuzzle 1. SuspectPuzzle 7 always gets WeaponPuzzle 5. WeaponPuzzle 2 never comes with SuspectPuzzle 2 or RoomPuzzle 1, and 5 never with RoomPuzzle 1. SuspectPuzzle 5 without WeaponPuzzle 3 always gets MotivePuzzle 2. It should also check that the tutorial never picks the cricket bat as the murder weapon and still places it in the Front Hall, and that the crime scene room gets its murder-scene flag.